The hit-testing and resize code in the viewer control components is hard to read. There is a layer-rotation angle that is computed and then thrown away. A loop flag is called just `v`. The local copy of the `ResizeTileLayer` event is called `repaintNeeded`, which suggests a repaint rather than a resize. Anyone reading the code gets misled about what it does. The code should say what it means, with behaviour left exactly as it is. This is a readability cleanup alongside similar tidying elsewhere in the viewer.

During hit testing, the code calls MatrixUtilities.GetAngle on viewportTransform.TransformForLayer(visibleLayer) and then calls GetValue(AngleUnit.Degrees) on the result. Nothing uses either value. The actual rotation is done by RotatePointToLayer. I want to drop both statements. The one thing to check is that GetAngle and TransformForLayer have no side effects the rest of the method depends on. They look like pure queries, but I still need to look at them before removing the calls.

In the tile search, the bool `v` is what stops the outer row loop once a tile containing the point is found. The inner `break` only exits the column loop. I'll rename it to `found` and update the explanatory comment to match. The condition `found == false` and the strict inequalities in the bounds test stay as they are. If the point sits exactly on a tile edge, no tile matches and Row and Column keep their initial value of -1. That behaviour is preserved.

In the method that raises ResizeTileLayer, the event is copied into a local before the null check, which avoids a race with unsubscribing. The local is named `repaintNeeded`, which looks like a leftover from a repaint event. I'll call it `resizeTileLayer` so it matches the event. The method still returns args.Success when there is a subscriber and false when there is none. Existing tests for the hit-test results and for the resize return value should pass unchanged. A useful test would pin the found tile's row and column, plus the false return when nothing is subscribed.